The host program does nothing useful yet: running it just prints "Survival host" and exits. It is meant to stand in for the engine, registering the game's scenes the way Unity would hold them, starting the project context with its installers and assets, loading a first scene and running frames. Without that, nothing in the game can be run or checked outside the editor. I want the host to boot the game from the splash scene, or from a scene named on the command line, advance a given number of frames, and then report which scene is active.

Right now Main only writes "Survival host" to the console and returns 0. The comment above Program already says the host should register the scenes, start the project context and run frames, but none of that exists. The need is to make the host actually drive the game: build what Unity would normally build from scenes and prefabs, then tick the loop.

The work splits into a reusable start-and-run entry and a thin Main. I'll put the boot logic in a static Game class rather than inside Main, so tests can call Game.Start and Game.Run directly in-process without going through argument parsing. Start resets EngineLoop first, so a second start in the same process doesn't inherit state. It then sets ProjectContext.Configure to attach the project-level MonoInstallers (AcmeInstaller, GameInstaller, StatisticInstaller, AdvertiseInstaller) and the ScriptableObject installers loaded from Resources by type name. Next it registers the four scenes "Splash", "Map", "Game" and "GameOver" with SceneManager.AddScene, each paired with a builder method, and finally calls LoadScene on the requested one. Loading assets by typeof(T).Name keeps the builders short, but it depends on each asset living in Resources under exactly its type name. That still needs checking for GameDataInstaller, SurvivalSettingsInstaller, MapSettings, UIAtlases and the others, because a mismatch probably surfaces as a null in the installer list rather than a clear error.

Each scene builder mirrors what the real scene holds. There is a SceneContext with its ScriptableObject installers and MonoInstallers added as components, a main camera tagged "MainCamera", and the view objects the scene's bindings expect: SplashScreenView for Splash, MapPanView and a PlayableDirector for Map, Movement, ArmsDrawer and BuilderPreview for the game scene, and UIHud pieces where needed. I considered describing scenes as data, but plain methods read more like the scene hierarchy and let me call generic helpers (Context, Install, Camera, Object) without any reflection. The method for the "Game" scene is named GameScene because a method called Game would clash with the class. Install appends to context.Installers, so it relies on that list already being initialised by SceneContext. I should confirm that, since Context only assigns ScriptableObjectInstallers.

Main takes an optional scene name and an optional frame count, defaulting to "Splash" and 300. It runs that many frames at a fixed Step of 1/30 s, then logs the active scene name and Time.frameCount through Debug.Log. A fixed step keeps runs deterministic, which matters more here than real time. int.Parse will throw on a bad frame argument. That is acceptable for a developer tool, and the exception is clearer than silently using the default.

Edge cases: an unknown scene name passed on the command line goes to SceneManager.LoadScene as-is, so its behaviour for an unregistered name decides what happens. Scene transitions during Run, such as splash moving to map, depend on the registered builders being in place before the first load, which is why all four are added ahead of LoadScene. Because the "Main Camera" object is created fresh in every builder, unloading the previous scene must actually destroy its objects, or duplicates of the camera and views will pile up.

A test should start at "Splash", run enough frames, and assert that the active scene moves on as the real game would. It should also start directly at "Map", "Game" and "GameOver" and check that resolving the scene context throws nothing. Finally, it should call Start twice in one process to pin down that EngineLoop.Reset leaves no leftover state.